The repository carries a method that looks up an organisation's boss from a user identity. Its name promises a lookup "by manager" and it returns an OrganizationPerson Id rather than a person Id, which misleads callers. It appears unused. It should go, so the data-access layer only keeps queries that are still needed.

GetOrganizationPersonIdByManagerAsync takes a nullable id that is matched against the person's UserIdentity. It picks the organisation of that person's first OrganizationPerson, with no ordering, so the pick is arbitrary when a person belongs to several organisations. It then returns the Id of the first OrganizationPerson in that organisation with IsBoss true and a ManagerId. Its own doc comment has to warn that the result is an OrganizationPerson Id and not a person Id. The name suggests the input is a manager, but it is not.

I could rename it and add ordering. But the same cleanup is dropping other dead queries and moving manager lookups onto OrganizationPerson. So deleting it seems better than fixing a method nobody should reach for.

Before deleting, I need to search for callers. I also need to check for any interface or partial declaration that exposes the method, and remove it there too. No runtime behaviour should change. The test is simply that the solution still builds. Any test that exercised this method goes with it.